When a puzzle panel in the three-puzzle mode is resized, the tiles are placed with the generic layout instead of the three-puzzle layout, and tile 3's edge thickness comes out wrong on later layouts. Resizing should keep the three-puzzle arrangement correct.

Right now OnSizeChanged always calls RefreshImagePos, whatever PuzzlePanelType is. So a panel in ThreePuzzles mode gets re-laid out by the generic routine after a resize. The obvious fix is to branch on PuzzlePanelChangeTpye.ThreePuzzles and call RefreshThreeImagePos in that case. But RefreshThreeImagePos is not safe to run twice. It reads tile 3's thickness from mImageList[3].Size.x and then writes a new Size whose sides are swapped (pos.x becomes the long side). A second call therefore reads the long side as the thickness.

I could recompute the thickness from some stable source. However, nothing nearby keeps the original value. So I'll add a flag, mIsThreeLaidOut, set after the first layout. Later calls then read Size.y, which is where the thickness ends up after the swap. A test should resize a three-puzzle panel twice and check that tile 3's thickness stays the same. It should also check that the first layout is unchanged. One thing I still need to look at: whether switching panel types or re-initialising should reset the flag.